In the grid column that links to a row's default document, a stored path with an apostrophe, ampersand or angle bracket in its file name produces a broken link or corrupts the grid markup. The link should open the file exactly as stored, whatever its name.

The column reads docPredeterminado and replaces every "~/" in it with the server address from ObtenerHttpServer. It then pastes the raw string into a single-quoted href in ltlink.Text. An apostrophe in the name closes the attribute early, and a stray & or < leaves malformed HTML. I will HTML-encode the whole URL after the "~/" replacement, so the browser decodes the attribute back to the original path. UrlEncode is the wrong tool here because it would also escape the slashes and the scheme colon. The extension lookup for the icon stays as it is.

The same concatenation appears in the image column and in the file and image editors' render code, so I am encoding those hrefs too. I still need to confirm that System.Web is imported and that the framework's HtmlEncode escapes the apostrophe. A test should bind a path containing ' and & and check that the href holds &#39; and &amp; and still resolves to the file.